The test suite checks the same rules in several places. Duplicate field names, empty titles and service basics are each asserted more than once, so one behaviour change breaks many tests. Each rule should be pinned in exactly one test.

Right now the field insert test does three things. It inserts "Title" into a channel and expects code 10004. It inserts "Title" again into the same channel and expects 10003 with "该栏目已存在该字段信息!". Then it checks that another channel accepts the same name, and it also checks the regex code and the empty-title message. The same-channel duplicate rejection is probably asserted in another test too, much like the "请输入标题" checks in the link and channel tests, which repeat rules covered elsewhere. That makes the suite brittle and noisy.

I'll drop the same-channel duplicate assertion here and keep only what this test uniquely covers. That is the first insert with its channel link, a second channel taking the same name, the 10002 code for a regex without a message, and "标题不能留空". I'll rename the test to match. I still need to confirm that the per-channel duplicate check stays asserted in exactly one other place, so nothing is lost. The link and channel empty-title assertions get the same treatment.